The summary comment on setKmStNextEA has lines that run past the width the rest of the file keeps, which makes it awkward to read and review. Rewrap it to fit that width without changing a single word of what it says.

The summary on setKmStNextEA explains that it rewrites the end km marks of the sections after kmStAlt, skipping eaId, as a running sum of planned lengths starting from kmSt. It also gives the 4500 / 2000 / 3000 example and notes that the function never assigns a result. Two of its lines are noticeably longer than the others. The first line ends mid-thought with "as", and the third line carries the whole closing sentence on the end of the example. The fix is to move the line breaks only, so that "as" starts the next line and "returns False." wraps onto a new fourth comment line.

I am deliberately not rewording anything. The text that editor tooltips and generated docs show should stay exactly the same. The behaviour the comment describes, including the False return, is a separate question, and this formatting pass does not touch it.

The signature and body stay as they are, so there is nothing behavioural to test. The only check is that the XML comment stays well-formed and the project still builds.